In the hosted gameplay scene, the charms do not work properly. The power-up manager looks for the charm icons in its Awake, but it does not reliably find them awake yet. When the earth shield or fire charm is turned on, nothing exists around the hero to show it. The shield cannot break the minions and obstacles it meets. Picking up a coin bag gives no floating amount text.

The scene should have everything the power-up and effects managers expect, so both charms can be used in a run and a coin-bag pickup shows its effect like the rest of the game.

Right now the gameplay builder makes the "GamePlay" root, which carries PowerUpManager, before it makes "UI Root". The "BoostIcon" object with Nut_BoostIcon is a child of the UI root. A comment there claims the icon is woken before the run's managers. But roots wake in the order they were made, and GamePlay is made first, so PowerUpManager's Awake probably runs before the icons exist in a usable state. I plan to create the charm icons as their own root, before GamePlay, and activate that root ahead of ui, pivot and root. This makes the ordering explicit. The alternative is to keep them under the UI root and shuffle the creation of UI Root forward, but that would drag the whole HUD setup ahead of the gameplay objects it refers to. A dedicated early root is the smaller move.

The PowerUpManager is also given the shield and fire charm buttons but never the objects they turn on. I'll add a "shieldFx" under the hero's pivot with ShieldFx and a trigger BoxCollider. The collider is 1.2 by 1.2 by 10, so it reaches the minions and obstacles in the lane. I'll also add a "fireCharm" object with an Animator under the pivot. Both start inactive and appear only while the charm lasts. GamePlayFxManager likewise lacks its pickupTextFx. That needs a new prefab registered with the other gameplay prefabs: a "pickupText" carrying a TextMesh and the pickupFx component. I then hand its pickupFx to the fx manager.

Turning the shield on exposes another path. In PlayerController, when the shield breaks on contact, _enemy.GetHit is called without the null check that a nearby branch has. A boss bullet has no Enemy, so that call would throw. I'll guard it so only a real enemy is instantly killed, while the break effect and the early return stay as they are.

A test should turn on each charm in a run and confirm three things:
- the shield object appears and is hidden again afterwards;
- an obstacle met under the shield is destroyed without errors;
- being hit by a boss bullet while shielded does not throw.

It should also pick up a coin bag and check that the pickup text shows. The charm icons should be found when the power-up manager wakes, with no missing-reference complaints at scene start.